The sample script's three subscription guards are named mMoveInitialed, mScaleInitialed and mRotateInitialed. "Initialed" is a misspelling of "initialized", and it makes the flags look like they mean something other than "this handler has already been subscribed." The same misspelling and other awkward names appear across the gizmo code. These flags should read correctly so the sample is easy to follow and matches the rest of the codebase. The behavior must stay exactly the same.

In this sample, SetMove, SetScale and SetRotate each fetch the shared singleton gizmo from GizmosManager. Each one checks a boolean flag before attaching its lambda to OnMove, OnScale or OnRotate, then sets the flag. The doc comment says these flags exist so that switching the gizmo type back and forth does not subscribe the same transform change twice. The code does that correctly. The only problem is the names: "Initialed" is a misspelling of "initialized" and reads oddly next to the comment that explains them.

I'll rename the three fields to mMoveInitialized, mScaleInitialized and mRotateInitialized. That covers the declarations and every read and write in the three setter methods. The sweep across the gizmo code renames the same trio in RuntimeGizmoController, so the two scripts stay consistent. Nothing else in this file changes. The initial false values stay. The lambda bodies stay. EnableFreeRotate is still set on every call to SetRotate, outside the guard, as its comment says. These are private fields with no serialization attribute, so I don't expect the rename to break saved scene data. I'd still search the project for any reference to the old names, since a leftover would now fail to compile.

This is a pure rename, so there is no new behavior to test. What still needs checking is that the project compiles. A quick manual run in the sample scene should also show that each drag is applied exactly once after switching between move, scale and rotate several times. That would confirm the guards still do their job under the new names.